The 002_P020 query pages and sheets use lookup types that have no registered lookup data: the brand and category filters ending in S, and the various warehouse pickers. Opening these lookups fails because they have nothing to list. They should show the same lists as the existing 商品品牌, 商品大类/中类/小类 and 仓库 lookups, including the '*' row.

Today ModulesInfoList holds entries for the named lookups such as 商品品牌, 商品大类, 商品中类, 商品小类 and 仓库, but not for BrandS, BBTypeS, BMTypeS and BSTypeS. It also has nothing for the warehouse-picker types the P020 sheets bind to: StoQueryCenter, StoragePop, 库存地点, Stock, Warehouse, Grid, PopupGrid_H, Repeat, GridList, ListPopUp and M000_Unity_Project_MultSelect210. So the lookup panel probably finds no ModulesInfo for these types. The sheets read StoID, StoCode and StoName from the warehouse picks, so I take those columns to come from the 仓库 list. That still needs a check.

I'll reuse the existing ModulesInfo objects rather than copying their SQL and column definitions, so each alias always matches its source. The aliases have to be added after their sources are registered. Otherwise the indexer lookup throws, so they go at the end of the registration method. A foreach over the warehouse types keeps that part short. A test should confirm that each alias returns the same ModulesInfo as its source, and that the brand lists still include the '*' row.